In PlatformIgnore, the field holding the one-way platform layer number is named `li_Platform`, and it is unclear what that name means. Give it a plain descriptive name so readers can see it is the platform layer. The one-way platform behaviour must stay exactly as it is now.

In Update, PlatformIgnore compares the current height with `lastHeight`. When the object is moving down, it turns collision between its own layer and the platform layer back on. When it has risen more than 3 above `lastHeight`, it turns that collision off. The platform layer is an int field set to 9 and called `li_Platform`. That prefix is unclear and does not match the doc comment, which calls it the one-way platform layer. I'm renaming it to `platformLayer` and keeping the value and both IgnoreLayerCollision calls as they are. Only the name changes.

The field has no access modifier, so it is private and not serialized by default. Other code probably cannot reference it, but I'd still search the project for `li_Platform` to be sure. A quick play check is enough to confirm the change: landing while falling onto a layer-9 platform and passing through it while rising should behave as before.